The ZMODEM support can receive files, but it cannot upload to a server that is running rz. Users want to pick one or more local files and have them sent to the waiting receiver in turn, with progress reported and cancellation honoured. The session must then close cleanly so the remote shell comes back. If the user cancels or a file can't be read, the remote side should be told to stop rather than left hanging.

ZmodemLink already has the pieces for one direction. There is ReadyAsync to wait for the receiver. There is SendFileAsync, which takes the file list, an index and the previous ready state, and returns the next one. There is InterruptedAsync for ZRPOS or skip replies, plus HeaderAsync, SendHexAsync and AbortAsync. What's missing is a public entry point that chains these over a list and ends the session. I'll add SendAsync(files, progress, cancellationToken). It calls ReadyAsync once, threads the ready value through SendFileAsync for each index, and then does the closing handshake. Closing means sending a hex ZFIN, reading headers until a ZFIN arrives, and writing "OO". Headers of other types are skipped. If HeaderAsync returns null on Timeout, ZFIN is sent again, up to five attempts. After that "OO" is sent anyway, because the files are already through and an unresponsive receiver shouldn't fail the upload.

Errors should follow the receive path. On OperationCanceledException, IOException or UnauthorizedAccessException, I call AbortAsync with CancellationToken.None so the abort still goes out after a cancel. If the exception is a ZmodemException with CancelledByOtherSide, that means the peer already stopped, so no abort is needed. That relies on ZmodemException deriving from one of the caught types, probably IOException, which I should confirm. UnauthorizedAccessException from opening a local file is rethrown as a ZmodemException so callers see one kind of error. Tests should cover several files in order, ZFIN retries followed by "OO" on silence, and an abort sent on cancel but not when the other side cancelled.